When the app starts, the watchlist reloads each saved code and its added time, but the saved buy price and buy quantity are lost. Restore these values too, so the buy info the user entered survives a restart.

At startup, MainHtsViewModel loads the saved watchlist with StrategyStorageService.LoadWatchlist and restores it in two passes. The first pass calls WatchlistContext.Add for every code. The second pass finds the matching entry in WatchlistContext.Codes and copies back only AddedAt. The saved items apparently carry BuyPrice and BuyQty as well, but nothing puts those back, so every restored entry starts with no buy info. I should still confirm that the save side actually writes both fields.

The fix belongs in that same second pass. The context entry exists there, and AddedAt is already handled there. I can assign BuyPrice and BuyQty next to it inside the existing null check. A code that somehow failed to be added is then skipped as before. RefreshWatchlistDisplayItems runs afterwards, so the display should pick up the restored values. A test should save an entry with a buy price and quantity, run the startup load, and check that both values come back on the context entry along with AddedAt.